Loading a reconfiguration file that has a CiteTypeOrder entry has no effect. The cite type order stays as it was, so the user's configured ordering of citation types (for example PsychCase before PsychId) is ignored. The configured order should actually take effect on the worker.

In CCFWorker_Dynamic, replaceCiteTypeOrder goes through the CiteTypeOrder entries it is given and adds each value to a local list, newOrder. The method then returns without assigning that list to anything. citeTypeOrder keeps its old contents and the configured ordering is silently dropped. The fix is to assign newOrder to citeTypeOrder once the loop finishes. A wholesale replacement matches the method's name and is simpler than mutating the existing list in place. I still need to check whether other code holds a reference to the old list and expects to see changes through it.

A test should build a reconfig XML document with a single CiteTypeOrder element holding "PsychCase,PsychId". It then passes the element list from GetElementsByTagName to replaceCiteTypeOrder and asserts that citeTypeOrder equals exactly those two entries in that order. Checking the exact order matters, because it is the point of the setting.